In the three-lap race, the on-screen countdown stops updating partway through the second and third laps. Once the car passes the first checkpoint after a lap boundary, the timer text stays on the old value instead of continuing to show "Lap 2/3 : …" or "Lap 3/3 : …" with the remaining seconds. The countdown should keep ticking correctly for the whole of laps two and three so players can see how much time is left.

The timer label in EngineRun is rebuilt from a chain of conditions on GameNo and the checkpoint count chktx.chkp. For GameNo == 1, exact counts of 4, 8 and 12 have their own branches. The in-between counts are meant to be covered by two range checks, one for laps two and one for lap three. Those range checks test chktx.chkp against a lower bound (> 4, > 8) but test TotalChkp against the upper bound (< 8, < 12). TotalChkp is probably a fixed total for the track rather than the current count, so when it is not below those bounds neither range branch fires. For counts 5–7 and 9–11 no branch sets ThisText, and the label stays on its last value. The fix is to test chktx.chkp on both sides of each range. That matches how every other branch reads the count and covers exactly the gaps between the boundary cases. It is better than adjusting or adding a separate check on TotalChkp.

A test should drive a GameNo 1 race past a lap boundary and one more checkpoint. It should check that the label reads the right lap with the remaining time, for example "Lap 2/3 : 719", and then a lower value after more frames. It should repeat this for lap three and confirm the race still ends with "FINISH". The other GameNo branches do not change.